When a run is stepped faster than the wall clock, a crepe that is baking gets saved with a start time ahead of real time. After a restart, that crepe sits unbaked until the wall clock catches up with the saved lead. It should keep baking from where it left off. A test should cover this.

CrepeManager's clock, Now(), is the wall clock taken once at startup in the readonly field origin, run on by Time.time. Baking is measured against each crepe's cook_crepe.start_time. A test run steps time faster than real time, so the saved start_time can sit well past the wall clock. On a fresh process, origin resets to DateTime.Now. A saved crepe then looks like it has not started, and it waits out the lead. My fix is to make origin writable. When CrepeManager gets its data, I raise origin so that it is never behind any saved plate's start_time, after subtracting the current Time.time, so the clock carries on from the latest saved step. I take Math.Max so the clock never moves backward.

For the test, I bake a crepe, push its start_time 60 seconds ahead, save, reset the host and start a fresh process. I then step the wagon 8 seconds and assert the crepe reloaded through Data.Init is BAKED.